The web pages still target the older NHibernate API: they import the query-criteria namespace that newer NHibernate versions no longer ship. They also bind their factories to session scopes that differ from page to page. The pages should build against the upgraded NHibernate and share one consistent factory session scope.

SystemConfigForm imports NHibernate.Expression, and that namespace is gone after the NHibernate upgrade. Its criteria types now live in NHibernate.Criterion, so the using has to move there. This page seems to rely on the namespace only through the using, so the swap should be enough here. Other pages need more. EqExpression becomes Restrictions.Eq, and the LikeExpression IgnoreCase calls become the constructor overload that takes the ignore-case flag.

The field _systemConfigFactory is built with SessionScope.Current. Elsewhere pages mix Current and Page. I'm moving every factory to SessionScope.FactoryScope so all pages get their session the same way. I keep a factory instance per page, not a shared one. I still need to check that FactoryScope gives the same single session per request. The StatusCodesBrowse comments expect this, because one factory's updates, deletes and commit share a session. A test should show that saves and loads on this form still go through one session and commit correctly.